Two bugs in the player and task selection view models. Bindings to SelectedPlayers never refresh when the list is replaced, so the UI shows stale selections. Running OK on a task selection view model that has no view attached crashes instead of doing nothing.

The SelectedPlayers setter compares against _players and, on a change, raises OnPropertyChanged("Players"). That name doesn't match the property, so anything bound to SelectedPlayers never hears about the new list. The fix is to raise the event under "SelectedPlayers". I'm not keeping the "Players" notification for compatibility, since the setter doesn't suggest anything depends on it. Some binding might listen for "Players", though, so I should search for that. The doc comment currently describes the wrong behaviour and needs rewriting.

In the TaskSelectionViewModel constructor that takes IEnumerable<ScriptTask>, no View is assigned. ExecuteOk calls View.Close(true) unconditionally, so it throws on null. A null-conditional call makes OK a no-op when there is no view. I could instead disable OKCommand when View is null, but that changes command state for callers, and a no-op is enough here. That constructor's comment needs updating too.

Tests should check two things. Setting SelectedPlayers to a different list raises PropertyChanged with "SelectedPlayers", and assigning the same instance raises nothing. Executing OKCommand on a view model with no view attached doesn't throw.